The lazy directory wrapper no longer fits the node and provider contracts it is meant to stand in for. Those contracts now use different type and member names, so a lazily resolved directory cannot be passed wherever a plain directory node, extended node or change-notification sink is expected. Its extended property store can be read through the wrapper but not replaced. Callers should be able to use the lazy directory exactly like the real one, including setting extended properties. The real directory should still be created only on first use, and only one instance should be kept under concurrent access.

Today `LazyDirectory` implements `IGroupNode`, `INode`, `INodeBuilder` and `IPipeline`. It defers creating the real directory until a member needs it. `EnsureInitialized` calls the directory factory outside any lock. It wraps the result in a `ProviderState` that holds the directory, its `INodeBuilder` view and its `IPipeline` view, falling back to `NoOpSink` for the pipeline. It publishes that state only while the slot is still null. Nearly every member forwards to `ResolvedDirectory`. The pipeline members go through `GetPipeline()` and the builder members through `GetNodeBuilder()`. The provider and the target node are published the same way, with first-stored-wins semantics.

The node model around this class now speaks in different terms. Directories are `Attachment`, nodes are `VfsNode`, the provider is `IVfsProvider`, and the builder and pipeline roles are `ExtendedNode` and `IChangeNotifiable`. The member names change with them. For example, `OnClose`/`OnReset`/`OnSetProvider`/`OnInvalidate` replace `Flush`/`Reset`/`Apply`/`Commit`, `EnumerateChildren` replaces `GetChildren`, `NodeKind.Directory` replaces the unclear `SearchScope.tmz`, and `Parent` takes the slot where `NextSibling` was. Since the wrapper claims to be a full directory, it has to follow every one of those members, or it stops compiling against the contracts and can't be used where a directory is expected. I'm renaming the class to `NodeSelector` to match the new vocabulary. `ValueHolder`'s unclear `rtt`/`xlb` accessors read as `Item`/`SetIf` here, so every use of them follows. The no-op fallback sink is now `NullVisitor.Instance`.

I'm keeping the structure as it is and not merging the three views back into separate lazily initialized fields. The reason the state is one object still holds: a reader must never see one factory call's directory paired with another call's pipeline. I also won't add a lock. The existing race tolerance, where the factory may run more than once and the extra results are dropped, is documented and the factory is expected to allow it. Changing that belongs to a separate decision. Each forwarding member simply maps onto its counterpart. None of them should start caching anything locally, because every forward has to go through `Start()` so the factory runs first.

The one behavioural addition is that the extended property store, now `ExtendedProperties`, becomes writable. Until now callers could read `Extras` but had no way to replace it through the wrapper. The setter has to call `Start()` before writing, just as the getter does, so that setting properties on a never-touched wrapper still creates and publishes the real directory. The write has to go to `_state.Item.Directory`, the published instance, not to whatever a losing racer built. Otherwise the value would land on a directory nobody else sees.

I also need to check every place that constructed or referenced `LazyDirectory` and the old interfaces, and move them to the new names. The partial declaration that supplies the `NodeSelector(this)` constructor used by `GetNode` needs the same treatment. Doc comments and the inline comments that name the pipeline methods should use the new names so they stay accurate.

A test should pin down several things. The first is that the directory factory runs at least once and only one directory is published, whichever member is touched first, including the new setter. A value assigned through `ExtendedProperties` should be visible both on the real directory and through the wrapper's getter. `GetNode` should return the same instance on repeated calls. `Kind` should report `NodeKind.Directory`, with `IsDirectory` true and `IsFile` and `IsLink` false. When the real directory does not implement `IChangeNotifiable`, calling `OnClose`, `OnReset`, `OnSetProvider` and `OnInvalidate` should not throw.